When a player enters a frozen-looking ice platform, the toggle freezes it again instead of thawing it. This happens because the toggle keeps its own idea of the state, which can disagree with how the platform starts out. Entering a frozen platform should thaw it, and entering a thawed one should freeze it.

Right now IcePlatformToggle keeps a private _frozen flag that begins as false and flips on every player entry. It calls Freeze when the flag turns true and UnFreeze when it turns false. That flag knows nothing about the platform's real state. If the platform starts frozen, the first entry calls Freeze again and does nothing visible, so the player has to enter twice before it thaws. I want the toggle to ask the platform itself. So IcePlatform gets an IsFrozen getter that returns whether its frozen-state child object is active. The toggle drops _frozen and chooses UnFreeze or Freeze from that answer. Asking the platform directly also keeps this toggle correct if something else changes the platform's state, which a local copy could never do.

Freeze and UnFreeze need both children, or they throw. I keep the existing _platform null check, but a missing frozen-state child would probably still fail inside IsFrozen, so that path needs a look. The test should set the platform's _state to Frozen before activation. It should then check that the normal child starts inactive, becomes active after the first entry, and goes inactive again after the second.